In the self-check that covers a session change arriving before the print preview dialog has a window handle, the local is named `handless`. That reads as a typo and makes the check harder to follow. Give it a name that plainly says it is a dialog without a handle, and leave the behaviour as it is.

The check creates a PrintPreviewDialog, wraps it in a ReportPreviewLifetime with a predicate that always returns true, and then starts the "pre-handle" session again from another thread. After that it asserts two things: the dialog's IsHandleCreated is still false, and lifetime.CanUse has gone false. The logic is fine. The only problem is the variable name `handless`, which looks like a misspelling of "handles" or "handleless" and hides what the test is about, which is the missing handle. I am renaming it to `dialogWithoutHandle`, because that states the precondition the comment describes.

The name appears in three places, all inside this using block: the declaration, the ReportPreviewLifetime constructor argument and the Check condition. All three need to change together. The failure message "Pre-handle session change was lost." stays as it is. The disposable Form check that follows uses its own name, so it is unaffected. Nothing about behaviour changes, and the existing check still pins the same thing down.